This component subscribes to locale-change event 5 through GlobalEventNotify with AddObserver and RemoveObserver. Other code now uses AddEventListener and RemoveEventListener. The component should use the same listener API so it keeps receiving language changes and unsubscribes cleanly. It should not be left as the odd one out.

Right now Awake makes sure Game42LocManager exists, then registers OnLocalChange for event 5 through AddObserver. OnDestroy removes it through RemoveObserver, but only if GlobalEventNotify still exists. Elsewhere in the project, calls to GlobalEventNotify are moving to AddEventListener and RemoveEventListener. That includes RegisterEvent/UnRegisterEvent in one file and an unclearly named method in another. So this pair of observer calls should move too. Otherwise this component ends up on a different entry point from everything else, and if the observer names go away it stops compiling.

The change is a straight swap of both calls. I keep the event key 5, the OnLocalChange handler, and the null check on GetInstanceWithoutCreate in OnDestroy, so teardown never creates the singleton. I still need to check that OnLocalChange's (int, object) signature fits the listener delegate type. A test should confirm that raising event 5 calls OnLocalChange, and that after the component is destroyed, raising it again no longer reaches this component.